When fetched depot holdings are written, the depot account's balance (Saldo, SaldoDatum) in Konten never gets updated, so the account shows a stale balance. Writing holdings for a depot account should set that account's balance from the fetched data, and leave the holding rows as they are.

Right now the balance step opens the first Depot row for KontoID. It compares the string from GetValue("KontoTyp") with the enum name mibelixKontoTyp.K_Depot.ToString(), and only then writes SaldoDatum and the other balance fields into that row. The Depot rows are holdings, not the account, so this is the wrong record. KontoTyp is also probably stored as a number, which means comparing it with an enum name will likely never match. The account lives in Konten under its ID, so I select there with a parameter (@p0, KontoID). I read KontoTyp with GetLong and compare it with the integer value of K_Depot. If no Konten row exists, EOF stays true and nothing is written, and I update the comment to say that.

The other parser's WriteToDatabase has the same flaw, and there it compares with CreditCard. It needs the same fix and its summary updated. A test should build a depot account with KontoTyp 4, run WPD fetch and WriteToDatabase, and then check two things. Konten must hold the Saldo, SaldoDatum and KontoWährung. The Depot row must keep its own Saldo.